Registering an Idoors user writes the registered-terminals value into the request array at a bare index, 19, in two places. Nobody can see which field that slot is, and a column reorder would silently corrupt registrations. The slot should be addressed by a readable, named column.

In both registration paths I clone regObj into excuteobj, set the registered-terminals slot, and call server.RegIdoorsUser. The first path clears that slot to an empty string. The second path fills it with a joined regTerminals string after trimming the trailing character. Both write to excuteobj[19], and nothing at those sites says that 19 means "registered terminals". If the column layout of the user record changes, these writes will hit the wrong field without any error.

I'll index with (int)IdoorsUserColumn.RegTerminals in both places so the meaning is stated once, in the enum. The enum member has to equal 19 exactly, or registrations break. I still need to check that other code indexing these user arrays by number is covered. A test should confirm that RegTerminals casts to 19, and that RegIdoorsUser receives the empty string in the first path and the joined terminal list in the second.